When the application pauses or quits, the save service writes every savable at once, but saves already queued for the background save thread are not flushed. A queued save may then never reach disk before the app is suspended, or it may land later and overwrite the fresher immediate write. Pause and quit should first flush everything still queued, and saves made after resume should go through the background thread again.

Today OnApplicationPause and OnApplicationQuit on the save data service only call SaveDataImmediate. That writes the savables synchronously, but it leaves m_saveHandler and its queue alone. Anything queued with a non-immediate Save just before the pause waits on the thread. On a mobile suspend it probably never runs. If it does run, it can land after the immediate write and overwrite it with older data. So on pause and on quit I have the handler stop its thread and write what it still holds, and only then call SaveDataImmediate. The ordering is what guarantees that no older write lands last. Once that thread is stopped, nothing would service new queued saves, so OnApplicationResume creates a fresh SaveHandlerThreaded. It does this only when a handler already existed, so a service that never used one stays without. I still need to check that the handler's own OnApplicationPause really joins its thread and drains the queue.

The test extends the existing pause scenario. It queues a non-immediate save of "Queued.json" before sending the pause, then asserts the file exists right after the pause returns. It then sends resume, queues "AfterResume.json", and spins for up to 5000 ms until that file appears. This pins down that the new thread actually picks up work.